The request step methods in ItemLookup, MoveNextSave and MoveNextPlayback, do not behave like proper iterator steps. One reports that it is still running after it has finished. The other never moves past sending its request, so the playback response is never handled. Both should advance once, report completion, and stop being resumed.

MoveNextSave ends by returning true no matter what state it reaches. That includes the path after the response is handled and the default path. A runner that decides from the return value keeps calling it after it is done. MoveNextPlayback sets State to 0 after it sends the request, not 1. Each resume therefore re-enters the first case and starts a new request, and the response case is never reached. The contract I want is the usual one: return true while suspended on an awaited value, and set State to the case that should run next. Once finished, return false. So the final return in MoveNextSave becomes false, and the playback step writes State = 1, still only when the object is not disposing. The doc comments that describe the old quirks go away.

The same mistakes show up in the loader code, where the fix is the same kind. A test should drive each method with a runner that stops on false. It should check that exactly one request is sent, that the response branch runs, and that calling again after completion returns false.